The staging export for item lines writes wrong values in three places. The tax rate is rounded to two decimals, so a rate such as 14.975% comes out as 0.15 instead of 0.14975. The price field follows the machine's regional settings, so on a French-locale server it gets a decimal comma while every other decimal in the pipe-delimited line uses a period. For shipped lots, the check that replaces the default "empty" document and expiry dates never matches the empty value it is meant to catch. The loader needs exact rates, consistent number formatting and real dates.

Right now Tx1 is parsed with the invariant culture, divided by 100 and rounded to 2 places with MidpointRounding.AwayFromZero. Any rate with more precision than a whole percentage is lost: 14.975 becomes 0.15, which overcharges tax. The comment above it even describes this as intended, but it is the bug. Rounding to 5 places keeps a rate like 14.975% exact as 0.14975. That precision probably covers the real rates in use. I'll keep the rounding call and the midpoint mode and change only the precision, then rewrite the comment to match.

The line string t1 builds every other decimal from values that were already normalised, such as ExoMarque, where commas are replaced with periods. Prix_v5, though, uses a bare ToString(), so it follows the current culture. The existing comment admits a comma may appear there. A comma may not break the pipe split, but the loader's numeric parse will likely misread it. Passing CultureInfo.InvariantCulture.NumberFormat fixes this and matches how the values were parsed, so I'll update that comment as well.

In the shipped-lot branch (LotStratus == "1"), dateDocCourant and DateExp are compared against "00010101 00:00:00" to spot the default DateTime. The sentinel has no separators, so it probably never matches the form these strings are produced in. I believe that form is "0001-01-01 00:00:00", but I still need to check where these strings are formatted before trusting that. If I'm right, the fallbacks to dateExpJulCourante, and then to dateDocCourant, will finally fire. Tests should pin down three things: a Tx1 of "14.975" yields 0.14975, Prix_v5 is written with a period under a comma-decimal culture, and a shipped lot with a default date gets the fallback date in the output line.